When a quote server connection drops and later comes back, the example stops receiving quotes for the goods it watches. The new connection has none of the old subscriptions. Once every dropped quote connection is back up, the example should subscribe again automatically, the same way the quote window does.

At the moment the example builds its `goods` list, sets `QuoteCategoryManager.VisibleGoods`, and subscribes only through the logon response path. After a disconnect and reconnect, the server side of the new connection holds no subscriptions, so quotes stop arriving. I want to listen to `LinkerManager.NetEvents` and call `LinkerManager.RequestNotifyQuote(goods)` again. I will skip `ServerType.Application` events, since that server does not carry quotes, and I will skip the case where `goods` is empty.

Several quote servers may drop together. If I resubscribed on every `Enabled` event, I would send requests while other links are still down. Instead I keep a set of server types that went `Disabled` and resubscribe only when the last one of them comes back. The `Remove` call has to succeed, so an `Enabled` event with no earlier disable does nothing. The events probably arrive on network threads, so I guard the set with a lock. A test should check that resubscription happens exactly once, after the final reconnect.